In the learning-data list page, the local variable that holds the article type index is named `CourseType`, even though it comes from `GetAticleType()` and is used to pick an article type title. That name misleads readers. It should be renamed to match its meaning, with no change in behaviour.

In Page_Load, when the query string has keys, the page calls `GetAticleType()` and stores the result in a local called `CourseType`. That value indexes `titlea`, the comma-split list of titles. The chosen title filters the DataView on `ArticleTypeName` and becomes the GridView caption. The value is never a course type; `CourseID` is a separate local. So the name wrongly suggests a link to courses. Renaming it to `ArticleType` makes the code match what it does. I leave the oddly spelled `GetAticleType` alone, since renaming a method could touch other callers and this is meant to stay a local cleanup. The same kind of renaming is happening elsewhere, for example `dt` becoming `courses` and `role` becoming `catalogNode`.

Only the local's declaration and its two uses, the filter expression and the caption, need to change. Behaviour stays the same: the same index, the same filter string and the same caption markup. No new test is needed beyond checking that the page still builds and still renders the same filtered grid.